The shop tests open the nut shop and the coin shop by messaging the header's handler methods directly. That skips the buttons a player actually presses. If a button isn't wired to its window, the tests still pass. The tests should open each shop by clicking its button.

Right now the nut-shop test sends "OpenDiamondShopWindow" to the header's gameObject, and the coin-shop test sends "OpenCoinShopWindow". Both go straight to the Header handlers. That proves the handlers open the windows. It does not prove that header.shopButton or header.coinButton reaches them on a touch, and the touch is what a player does. The other test suites are moving the same way. Stage play now goes through manager.playButton, purchases through the "BuyButton" object, and world switches through Click("difficultButton"). The shop tests should match.

So I'll send "OnClick" to header.shopButton and to header.coinButton. I'll keep the existing checks afterwards: the pack's "x55" label, and the coin exchange refusing when there aren't enough diamonds. These now also confirm the wiring. The host setup probably has to give those buttons touch handlers that target the header's open methods. I still need to check that before relying on it.